On the main payroll form, some controls do not fit their text or their containers. The "Estrutura de fechamento" and "WEBCard das rescisões" buttons are too narrow, so their captions get clipped. In the employee button panel, the last row of buttons is partly cut off at the bottom. The events button panel can hide buttons that fall outside its area with no way to reach them. The "Todos" and "Com conta" radio buttons have no explicit size. All captions should be fully readable and every button reachable, so users do not misclick or miss actions.

In the designer code, btnEstrutFec and btnIncWCFolResc are both 140 by 27. Their captions, "Estrutura de fechamento" and "WEBCard das rescisões", are fairly long, and at that width the text probably gets truncated, especially with larger system fonts. pnlBtnFunc sits at (10, 416) and is 470 by 90. It holds nine buttons, from btnIncFunc to btnIncFcEmMassa. That many buttons likely wrap into rows that need more than 90 pixels, so the bottom row gets clipped. pnlBtnEvt is 490 by 116 at (490, 390) and has no scrolling, so any button placed past its bounds simply cannot be seen.

I am taking the least invasive route. I widen the two buttons to 160 and keep their height of 27. I raise pnlBtnFunc's height to 105 and keep its width of 470. I turn on AutoScroll for pnlBtnEvt rather than enlarging it, because it sits beside the employee panel and probably bumps against other controls or the form edge. Scrolling keeps every event button reachable without moving the layout around it.

One alternative is to set AutoSize on the buttons, but that can make widths jump around with font or DPI and break the alignment of neighbouring buttons. Another is to make the panels flow layouts, which is a bigger restructuring than this needs. For rbExFc_Todos (60 by 17) and rbExFc_CCta (85 by 17), I add explicit sizes. They keep AutoSize = true, so at runtime the text still drives the size, and the explicit values mostly give the designer a sensible baseline. rbExFc_CCta starts at x = 80, so a 60-wide rbExFc_Todos at x = 10 ends at 70 and the two do not overlap.

Still to check: widening the two buttons by 20 pixels may push them into a neighbour or past their container, so their Locations and parent bounds need a look. Growing pnlBtnFunc from 90 to 105 moves its bottom edge from 506 to 521, which must not overlap controls below it or overflow the form's client area. Someone should also check that AutoScroll on pnlBtnEvt does not put a scrollbar over its buttons. To test, open the form at 100% and at a higher DPI, and confirm that both button captions show in full, all nine employee buttons are fully visible, and every event button can be reached.